The numeric up/down box quietly changes the numbers it is given. Its lower limit defaults to zero, so a negative value set in code or through a binding is raised to zero with no warning. The text box can then disagree with the value held by the bound model. Callers who need negatives, or who do their own range checks, get surprising results. The box should show and return exactly the value it is given or that the user types, and stepping should work the same way, so the control and its binding always agree.

Right now `Value` is registered with a coerce callback, `CoerceValue`, which clamps every incoming value to `Math.Max(Minimum, Math.Min(Maximum, value))`. `Minimum` defaults to 0 and `Maximum` to `double.MaxValue`, and changing either one calls `OnRangeChanged`, which coerces `Value` again. So with the defaults, any negative number becomes 0. `Value` binds two-way by default, and a coerced dependency property in WPF does not reliably push the coerced result back to the binding source. That is probably why the display and the model drift apart: the control shows the clamped number while the source keeps the original.

One option is to lower the default `Minimum` to `double.MinValue` and keep the range properties. That still leaves coercion sitting between the control and its two-way binding, with the same mismatch whenever someone sets a limit. The range also adds nothing when callers validate on their own side. I'd rather remove `Minimum`, `Maximum`, `CoerceValue` and `OnRangeChanged` entirely. `Value` keeps its default of 0, its two-way binding and `OnValueChanged`, just without a coerce callback. `Math` was the only reason for `using System`, so that import can go, assuming nothing else in the file still needs it. The class summary should no longer promise that values are kept in a range.

The removed properties are public, so every XAML or code usage that sets `Minimum` or `Maximum` on this control needs a look. Those usages will stop compiling or parsing. Anywhere that really depended on the clamp will need its own validation. A test should show that a negative value stays negative after it is set and comes back unchanged through a two-way binding. It should also show that the source and the displayed value match after the user steps with `Increment`, and that very large values are left alone.